The viewer forms and controls still use the old RasterPixelType member names (Float32, UInt8, Byte, Float64 and the like). Those names no longer match the raster library's enum, so the code fails to build. Every pixel-type reference needs to follow the library's naming again.

In this form, the temporary rasters built in two places with RasterCreator.CreateTmpRaster(new RasterInformation(raster, ..., 0, rasterInfo.BandCount)) request RasterPixelType.Float32. The method that builds and returns a RasterInformation from width2, height2, noDataValue and bandCount does the same. The enum now uses a PT_ prefix, so Float32 does not resolve. Its equivalent is PT_FLOAT. I only swap the name and keep the meaning: 32-bit float, no-data 0, same band count. Nothing about the pixel type these rasters use changes.

The other viewer files need the same mapping. Float64 becomes PT_DOUBLE. UInt8, Byte and UnsignedByte all become PT_UCHAR. UInt32 becomes PT_ULONG, and Unknown becomes PT_UNKNOWN. StretchType.RangeMinMax also changes, to MinMax. I still need to check that PT_ULONG really is 32-bit, so the uint.MaxValue null value still fits. The real test is that the project compiles. Beyond that, a quick check should confirm that float rasters still print with float precision and that the MBTiles renderer lock still fires for non-byte rasters.